When scanning assemblies to register event message types, every concrete type except UndefinedEvent gets instantiated. Types that are not events, such as helpers or services without a parameterless constructor, make the scan throw. Only event types should be considered, and all other types should be ignored.

The registration loop walks every type in each assembly from asm.GetTypes(). It calls Activator.CreateInstance on any type that is not abstract and is not named UndefinedEvent. Only after that does it check the result with "as IEventMessage" and a null test. So the filter on IEventMessage happens too late. Any unrelated concrete class in the assembly is constructed anyway. If that class has no parameterless constructor, CreateInstance throws, and the comment already warns about this. Even when construction succeeds, it runs constructors with possible side effects for nothing.

I will move the interface check into the condition before construction by adding typeof(IEventMessage).IsAssignableFrom(messageType). I prefer this to wrapping CreateInstance in a try/catch, because that would hide real faults in event types. Those types still need a parameterless constructor, and I want them to keep failing loudly. Interfaces are abstract, so they are still skipped. The null check after the cast becomes redundant, but it does no harm. A test should load an assembly that holds a non-event class with only a parameterized constructor. It should confirm the scan completes and that the event types are still registered.